The PDA data-access types (the product-bill, work-group, employee, bag and card datasets) no longer sit under Brilenor.Ems.Workshop.PDADataAccess; they now live under extension.PDADataAccess. The workshop forms still point at the old namespace everywhere, in their using directives and in fully qualified declarations, so they will not build. Update the forms so they compile against the relocated data-access types without changing how they behave.

In this form, the using directive and two fully qualified locals still name Brilenor.Ems.Workshop.PDADataAccess. One is the ProductBillDataSetByID returned by myDataLayer.GetProductBillDataByNo in the lot-number lookup. The other is the ProductBillDataSetByCondition from GetProductBillDataByCondition in the style path. Those names no longer resolve. I am swapping each occurrence for extension.PDADataAccess and keeping the full qualification rather than shortening it to the bare type name. That keeps the edit mechanical and matches how the sibling forms are being updated. In BagAddProcessManageForm, code inside namespace Brilenor.Ems.Workshop previously reached the types through the partial name PDADataAccess., so that file gets a PDADataAccess alias for extension.PDADataAccess. Here every reference is fully qualified, so I don't expect this file to need the alias, but I'll check for any bare PDADataAccess. prefix.

The DataLayer methods presumably now return the extension types. That needs a quick look, because a mismatch would show up as a conversion error. The forms need no logic changes: the null checks, the Count tests and the single-match lot auto-fill all stay as they are. The test is a clean build of every workshop form. It should also show that a lot lookup and a style lookup still populate the fields as before.